When a filter is active and I delete an "other" entry, the entry stays in the underlying, unfiltered list, so it reappears once the filter is cleared. Deleting an entry should remove it from the full list and refresh the displayed list, whether or not a filter is applied.

The MappedEntryList getter returns the backing _MappedEntryList when _FilterQuery is empty. Otherwise it builds a separate, filtered copy. The delete path calls Remove on this.MappedEntryList, so with a filter active it removes from a throwaway copy, and _MappedEntryList keeps the deleted item. I'll remove from _MappedEntryList directly and then raise a property change for MappedEntryList, so bound views re-read the getter and any filtered copy is rebuilt. The getter itself would probably tell the view nothing in the filtered case, since its copy is rebuilt on read.

One edge case is a null _MappedEntryList. With a filter set, the getter would try to filter null, so I'll short-circuit and return it unchanged in that case. The First() call still throws if the item is missing, same as before. A test should delete an entry while a filter is active, then clear the filter and assert the entry is gone from MappedEntryList.